Validating an ordered test throws a NullReferenceException in several ordinary situations, and the user should see a validation message instead. It happens when no test has been chosen yet, when a test has a null specimen-requirements list, when one of its components has a null specimen-requirements list, and when a 0TP order with a Diagnostic diagnosis type has no ICD codes. Validation runs while an order is being filled in, so it has to tolerate these half-built or sparsely configured orders. It should report the normal messages, such as the one asking for a test to be specified, rather than crash.

The specimen-requirement lookup reads Test.SpecimenRequirements right away, so with no Test set it throws before any message about a missing test can be produced. If the test has no requirements of its own, it falls back to walking Test.TestComponents and calls FirstOrDefault on each component's SpecimenRequirements. That throws as soon as a component has a null list. The existing comments already point at both problems. The specimen validation block also checks Test.SpecimenRequirements.Count without a null check. The 0TP rule enumerates IcdCodes whenever DiagnosisType is Diagnostic, even when IcdCodes is null.

I will fix each spot with a plain null guard rather than normalising the collections to empty lists when they are set. Test and its components are probably populated from outside this class, so guarding where the lists are read is the local, least surprising fix. In the component loop, a component with a null list is skipped and the search moves on to the next one; one bad component should not hide a requirement that a later component carries. For 0TP, if IcdCodes is null the rule does not run, which leaves isValid true. I will keep the existing substring behaviour of Contains exactly as it is and only trim the comment. The operator changes elsewhere are separate fixes.

A test should build an OrderedTest with no Test and confirm that Error contains "A test must be specified for each order." It should also use a Test with no specimen list whose only component has one, and check that the component message names that component. Then it should insert a component with a null list ahead of it and confirm RequiresSpecimen still evaluates without throwing. A 0TP Diagnostic order with null IcdCodes should also validate cleanly.